Reading a vertex-color file whose length is not a multiple of 14 bytes goes wrong. The final partial record is still processed, with fields partly left over from the previous record. A short read from the stream can also go unnoticed. The loader should take only complete 14-byte records and ignore a trailing fragment, so garbage colors never reach the weights.

The loop runs while tmpi is less than reader.Length and reads four fields per pass: an 8-byte index, then R, G and B as 16-bit values. It calls Stream.Read each time and ignores the return value. If fewer than 14 bytes remain, Read fills only part of the buffer. The rest keeps bytes from the previous record, and tmpi still advances by the full amount. Read may also return fewer bytes than asked for even mid-file. I'll change the condition so a pass runs only when tmpi + 14 fits within reader.Length, which drops the tail. I'll also switch to ReadExactly so an unexpected short read throws instead of silently reusing stale bytes.

A similar reader of the same 14-byte format elsewhere needs the identical fix, so both loaders agree. Tests should cover three cases: a file of exactly N records gives N entries, a file with 1 to 13 extra bytes still gives N, and an empty file gives none. Byte order stays machine-dependent through BitConverter, as before.